The map source base class has a group of public members whose names are inconsistent or unclear. Examples are the change notification hook ApplyChange, the coordinate helpers ToMapPixel and ToLatLon, and the dirty-state query GetDefaultFlag. The goal is to rename this API to clearer, consistent names across the base class and every source that overrides or calls it. Behaviour must stay exactly the same, so that future source implementations are easier to read and write.

Today the base map source exposes a virtual ApplyChange(IMarkEx, WhatsChanging). Each concrete source overrides it to react to a change in its mark. The grid source clears _currentMapDetailBig on a coordinate system change and then calls the base. Another source simply stores the new MarkEx and calls the base. The grid builders also call it themselves after assigning drawingex.DREs, with WhatsChanging.Geometry. In the same rename pass the base class gets ApplyChanges, ConvertToPixel, ConvertToLatLon and GetDirtyState. Because the hook is virtual and overridden everywhere, renaming only the base method would turn every `override` into a compile error. So each override has to become ApplyChanges in the same step, together with every base.ApplyChange call and every self-call, including the ones inside the grid routines.

A compatibility shim, such as keeping ApplyChange as an obsolete forwarder, is a possible approach. I'm avoiding it because overrides would then split between two virtuals and could silently stop being invoked. Once the rename is in, the compiler finds every leftover reference, and I still need to look at call sites outside the source classes, such as code that dispatches mark changes to layers. Nothing about the logic changes. The grid regeneration and the clearing of _currentMapDetailBig should behave the same as before. A test can pin this down: a CoordinateSystem change on the grid source should still force the grid to be rebuilt, and a Geometry update should still trigger a redraw.